The review "read more" popup's code-behind is hard to follow. Its constructor takes a vaguely named argument that actually picks which explanation to show: "private", "one-off" or "signed-off". The dismiss handler is named after a generic tap gesture rather than the OK action it performs. Both names should say what they mean, with no change in behaviour.

The ReviewReadMorePopupPage constructor takes a string called param and compares it with "private", "one-off" and "signed-off". Each match makes one of the @private, oneOff or signedOff sections visible and hides the others. A value that matches none of them changes no visibility. The name param says nothing about its job, and the comment above it has to explain it. I'll rename it to topic and update the comment, since the value picks which topic's text is shown. Positional callers are unaffected, but any caller passing it as a named argument would need a look. The string-comparison logic stays exactly as it is.

The handler TapGestureRecognizer_Tapped only calls PopupNavigation.Instance.PopAllAsync(). Its name describes the mechanism, not the intent, so I'll call it OkButton_Clicked. With XAML compilation on, the markup probably refers to this handler by name, so that hookup needs checking and updating along with the rename. A quick check should confirm that each topic still shows only its own section and that the OK control still closes the popup.